The terminal meter parameter list window, which lists the meters under one RTU and lets an operator add, edit and delete them, has no automated UI test. A regression in how it writes to the Co_Para_Point table would go unnoticed until someone configures a real terminal. Add coverage that drives the window the way a user does, through add, edit, save and delete, and checks the resulting database rows.

The existing UI tests in this class follow one pattern. They open a form with Ui.StartWindow, reach private controls through Ui.Field, run actions on the UI thread with Ui.On, and check the database with helpers such as Rows and MaxKey. In the finally block they only hide the form and do not dispose it, because under Mono a disposed form frees fonts that later windows share. BFSimpleMeterParaList, created with RtuID = 1, has no such test yet. I follow the same pattern so the new test behaves like its neighbours.

The seeded data probably already holds a meter named "meter" for RTU 1, so I first check that it shows in the 电表名称 column. I work out the next PointID with MaxKey before adding, so the checks can target the new row exactly and ignore the seed. Next I add a row, set its name and address, save, then rename it and save again. The second save tests that an already-saved row is updated and not inserted a second time. I check RtuID, MeterIndex, MeterAddress and PointName as strings so column types do not matter. A MeterIndex of 1 assumes the form numbers new meters that way, and I still need to confirm that against the form code.

Delete asks for confirmation, so I wrap the delete click in Ui.AnswerMessageBox. It must run outside Ui.On, or the modal box would block the UI thread. I then save and check that the row with that PointID is gone.